The generic ProgramData and LocalAppData locations resolve to the bare Dorravo folder under ProgramData and to the bare local app data folder. The game service keeps its sessions, and the data store its cloud downloads, under the Dorravo sessions root in local app data. Consumers asking for these two locations therefore end up in the wrong place. Both should resolve to that same sessions root.

Right now the locator switch groups LocationNames.ProgramData with DorravoProgramDataRoot, which gives the programDataFolderPath plus Dorravo folder. It groups LocationNames.LocalAppData with UserAppDataFolder, which gives only the local app data folder with a trailing backslash. Separately, LocalCacheRoot, Sessions and SessionsCache all resolve to localAppDataFolderPath\dorravoStr\sessionStr\. That is the v1 root: the game service (016) keeps its sessions there in per-account, per-app subfolders, the start-up conversion walks that folder as GamesFolderRoot, and the data store puts its cloud downloads under it. Code that asks for ProgramData or LocalAppData is meant to land in that same tree, but it doesn't.

The simplest fix is to move both names into the existing sessions group. I'll leave DorravoProgramDataRoot and UserAppDataFolder on their current paths, so any caller that really needs the plain folders can use those names. I'll add a short comment saying why ProgramData now points into local app data, since the name suggests otherwise. The callers of ProgramData and LocalAppData still need a look in case any of them relied on the old paths. A test should check that ProgramData and LocalAppData give exactly the Sessions path, and that DorravoProgramDataRoot and UserAppDataFolder stay unchanged.